The console tests leak state. Commands such as the instant-calls toggle flip global preference flags, and those flags stay set for the tests that run next. The duty test also assumes the report list starts empty, so it breaks if reports already exist when the duty begins. The tests should reset the toggled preferences after each run and stop depending on a starting report count, so they pass in any order.

Right now the console test sends "instantcalls" and then sets Preferences.instantReports back to false by hand. That clears only one flag, and only when the test gets that far. Other commands probably toggle Preferences.selfTalk and Preferences.showTutorial too. These are statics, so they survive into later tests. The cleanest fix is for the test class to implement System.IDisposable explicitly. Its Dispose resets selfTalk, instantReports and showTutorial to false and then calls the base Dispose, which is presumably GameTest's cleanup. xUnit creates a fresh instance per test and disposes it, so the reset runs even when an assertion fails partway through. Because the interface is implemented explicitly, it still chains to the inherited Dispose rather than hiding it; I should check that GameTest's Dispose is accessible that way.

Once cleanup is handled there, the manual reset can go. In its place I can send "instantcalls" a second time and assert it answers "Instant Call is False", which also checks that the command really toggles both ways. For the reports, StartDuty plus the short wait may already create reports. So I capture gm.reportList.Count after the wait and expect reports + 2 both in the list and in statistics.reportsDoneTotal. That last check assumes reportsDoneTotal is zero when the duty starts. The test should still pin down that "resolveall" empties the list.